On Mono, the trade search form stops responding to clicks in its result grid once the grid's table has changed underneath it. This happens after a second search, after changing the search criterion, or after deleting a row. The user then cannot pick a different row, so a later delete can remove the wrong sale or nothing at all. After any search, criterion change or delete, clicking a row should select it again, and delete should remove the row picked.

Today btnSearch_Click and cboWhere_SelectedIndexChanged call Traderdt.DataSet.Clear() while DGTradeSearch is still bound to Traderdt. The delete handler removes the current row from dataset.Tables("TradeSearch") with the grid still bound to it. Mono's read-only DataGrid seems to lose its click tracking when the table it shows changes in place. After that, CurrentCell probably no longer follows what the user clicks, and btnDelete then acts on a stale row.

The fix I'm choosing is to take the grid off its table while the table changes and bind it again afterwards, rather than trying to repair the grid's internal state. In btnSearch_Click I only need to set DataSource to Nothing before the clear. LoadPCGrid also unbinds first and, going by its comment, shows the grid again once it is filled. In the cboWhere handler nothing reloads, so I rebind to Traderdt right after clearing. In the delete path I unbind and rebind after the row's Delete(), before the confirmation message. FrmInput has the same pattern around Rows.Add, RemoveAt and the clear, so it gets the same treatment.

The test should run two searches in a row, pick the second row with CurrentCell, and confirm the delete. It should then assert that only that sale (code 2) is gone and the other (code 1) remains. For FrmInput, a test should check that the grid shows the right remaining cells after a delete.